Several small behaviours on the workout screens are off. Clicking the already-selected workout on the main screen can leave no workout highlighted. Skipping the exercise preview leaves its video playing. The countdown text ("get ready", the numbers, "GO!") should change size at each step but stays at its first size. After a restart, the repetitions and score labels keep the old values instead of showing 0. Once the time-up summary is open, further squats still count. Each of these should behave as expected, and the UI tests should check for it.

Right now the main screen's workout buttons only set `viewModel.SelectedWorkout` when clicked. The buttons are selectable, so clicking the selected one a second time probably toggles its own selected state off. The view model then still holds that workout, but no button looks selected. The fix is to call `ShowSelection()` right after assigning in the click handler, so the highlight is redrawn from the view model each time. In the first main-screen test I'm clicking "Squat hold" twice to cover exactly that, and the dump still has to show the same selected/unselected lines.

In the preview screen, Skip only runs `viewModel.Skip`. The preview video never gets told to stop, so it can keep playing behind the exercising screen. The `CommandButton` helper returns the button, so I can attach a second Clicked handler to it that calls `video.Stop()`. That keeps the command binding as it is. The skip test should then assert "playing=False" in the dump once `ExercisingView` is up.

The countdown in `ExercisingView` has two gaps. `OnLoadingPropertyChanged` returns early unless the property name is `LoadingViewModel.Text`, so any other property the loading view model raises never reaches the label. That is probably where the size change comes from. Also, when a new `LoadingViewModel` is created, only `countdown.Text` is copied. My plan is to drop the property-name filter but keep the `sender != loading` guard, and then call the handler directly with a null event argument for the first sync. The handler must then cope with `e` being null, which is fine once it no longer reads `PropertyName`. The countdown test should pin the label at 1920x150 for "get ready", 1920x500 for "3" and 1920x350 for "GO!". I'll put a trailing space after each size in the match so a longer value can't match by accident.

The squat service's reset clears `isDown`, `hold` and `score` but raises nothing, so the repetitions and score labels stay stale until the next frame arrives. I'll move the `ExerciseStateUpdated` invocation into a private helper. `DetectExercise` calls it with the landmarks, and reset calls it with null for the pose. Subscribers may have to accept null landmarks, and I still need to check that. The restart test should then see "Repetitions 0" and "Score 0" in the dump taken after the restart.

Last, camera frames go to `DetectExercise` whenever the state is `Playing`, and that seems to still be true when time is up and the summary is visible. I'll also require `!viewModel.IsSummaryVisible` before sending a frame, and update the class comment to say so. In the time-up test I'll do a full squat after the summary appears and assert that repetitions stay at 1 and the summary text is unchanged.